The daily bonus miscounts days when the month changes. The gap between today and the stored start day uses only the day of the month, so across a month boundary it comes out wrong, often negative. Claims and streak progression then break. The gap should include the days carried over from the earlier month.

Right now DifferentDate is stored as dateNumber minus the saved TotalDays. Both values are only a day of the month, so the result is correct only inside one month. After a rollover, for example an anchor of 28 and a today of 2, the difference goes negative. The later check that compares Previousvalue (DifferentDate + 1 after a claim) against DifferentDate then gets numbers that don't fit a daily sequence. The project already keeps a ValueToAdd preference that is meant to carry the offset across a month change. So the fix is to add it into this subtraction, rather than rewrite the date handling to use whole dates or a day count since some epoch. That bigger rewrite would also move every stored key.

Where ValueToAdd gets set, and whether it is ever reset, still needs a check. If it is never written it reads as 0, and the result matches today's behaviour. I'll update the comment so it names the carried-over term. A test should set TotalDays to 10 with today as 13 and ValueToAdd at 0, and expect 3. It should also cover a rollover, where ValueToAdd makes the gap come out positive and continuous.